Heso fires ColumnChanging, ColumnChanged and PropertyChanged, and moves an Unchanged entity to Changed, even when an assignment leaves the stored value the same. This happens when a string is cut to its column length and ends up equal to what is stored, for example "ABCD" over a Manvu of "ABC". It also happens when null is assigned over a null Hesocu or Hesomoi. Also, Copy throws when Manvu or Macaphoc is null, and the copy does not keep the source's entity state. Setters should do nothing when nothing changes, and Copy should return a faithful copy.

Right now the Manvu setter checks equality against the raw incoming value and only truncates to 3 characters afterwards. "ABCD" over "ABC" passes that check, gets cut back to "ABC", and then still runs the full Changing, Changed and PropertyChanged sequence and updates the state. Macaphoc truncates to 2 characters and then goes straight to OnColumnChanging, with no check on the truncated value before it raises the event. The nullable string columns Hienthoi1, Hienthoi2 and Hienthoi3 (truncated at 254) and Manvu_cv (truncated at 3) go the same way: truncation, then the events, with no comparison in between.

The cause is that any equality test runs before truncation, so it never sees the value that will actually be stored. The simplest fix is to compare once more right after truncation in each of these setters, so the early return judges the final value. For Manvu I am keeping the existing check ahead of truncation as well. It returns early in the common case where the value is already short and equal, and the second check catches the truncated case. Moving truncation above the first check would also work, but a check placed after truncation in every setter keeps them all uniform and easy to read.

Hesocu and Hesomoi have a different bug. Their early return requires both values equal and the stored value HasValue. Because of that, null over null is never skipped and an Unchanged entity becomes Changed for nothing. Lifted equality on nullable types already returns true when both sides are null, so plain == is what I want here. The HasValue clause only exists to exclude the null-null case, and I am dropping it.

Copy builds the new entity through the public setters. Manvu and Macaphoc throw ArgumentNullException on null, so copying an entity whose Manvu or Macaphoc is null, probably a freshly created one, blows up. I will only assign those two when the source value is non-null. The copy then probably keeps whatever default a new Heso has for that field, which may not be null, and that still needs a check. The Original values are assigned directly and stay as they are. The other problem is that AcceptChanges runs after all the assignments and resets the copy's state, so an Added, Changed or Deleted source turns into an Unchanged copy. I will restore the source's state after AcceptChanges. It has to come after that call, or AcceptChanges would wipe it out again.

One edge case to keep in mind is that the Manvu null guard still runs first, so null stays rejected there. The new check after truncation only matters for non-null values. For the nullable strings, the null guard around truncation means a null value reaches the new comparison unchanged, and null over null now returns early. It is also worth confirming whether other generated entities in the project have the same pattern, but that is outside this class.

Tests should cover several cases. Assigning "ABCD" to a Manvu of "ABC" on an Unchanged entity raises no column or PropertyChanged events and leaves the state Unchanged. Macaphoc, the Hienthoi columns and Manvu_cv should behave the same way with values over their limits. Null over a null Hesocu or Hesomoi should be a no-op. A real change should still raise Changing before the stored value updates and Changed afterwards. Copy on an entity with null Manvu or Macaphoc should not throw, and the copy's state should match the source's for each state value.